The ERD entity class no longer builds. Its entity interface now carries the UML static, leaf, root and visibility flags, and search has taken an optional parent-diagram-element argument. ERD entities need to satisfy both changes so that diagrams compile and search works as before.

The entity class overrides Search(SearchRequest), calls base.Search(request), and then also searches its attributes when request.SearchInAttributes is set. The base signature now accepts an optional IConcreteDiagramElement parentDiagramElement, so the old override no longer matches anything. I add the parameter with a default of null and pass it to base.Search, leaving the attribute-searching part unchanged. The entity interface, probably IErdEntity, now inherits the UML feature and redefinition members: IsStatic, IsLeaf, IsRoot and a VisibilityType Visibility.

These flags have no meaning for an ERD entity. I could throw from them or return fixed values, but shared UML code may read or set them, so I store them as plain auto-properties. I leave them unmarked as [Comparable] so they don't affect entity comparison. I still need to check whether save and load should persist them. The sibling attribute and index classes are being adapted too, but not with these flags. A test should check that entity search still reports attribute matches when called with and without a parent element.